Wrapping a material the engine has just created (taking ownership and setting up its modifiers) is written out twice in the Material class: in Instantiate and in the method that returns null for a zero handle. One shared path is wanted, so future changes can't leave the two out of step.

Today Instantiate clones the native material with Material_CreateMaterialClone_private when keepOriginalParameters is set, and otherwise creates it from FileName with Material_CreateMaterialFromFile_private. It then builds a new Material with ownership set to true and calls InitModifiers. The method below it does the same three steps after returning null for IntPtr.Zero. If someone later adds a step to one copy, for example a second initialisation call, the other copy will quietly miss it. I'll move the construct-and-InitModifiers steps into one private static helper marked NoInlining, like its neighbours, and have both methods call it. The zero check stays in the second caller. Whether Instantiate should also guard against a zero handle is a separate question that I'll look at on its own.

This is a pure refactor, and no public signature changes. Any existing tests that cover Instantiate with both flag values, and the null return for a zero handle, should keep passing unchanged. If no test confirms that an instantiated material has its modifiers ready and owns its handle, I'd add one.